When an imported movement refers to an account that doesn't exist, the row's error text currently reads like "errore - conto |11019999| inesistente". The pipes around the account number look like leftover debug markers. They clutter what users see in the preview grid. The message should show the plain account number.

When `dr!xx_conto` comes back empty after the account lookup, the row gets `xx_errore` set to a string that wraps `nConto` in pipe characters. That string is what appears in the error column of the import preview. The pipes add nothing for the user. They read like delimiters that were used to spot stray spaces during development. All I need to do is drop them and keep the wording "errore - conto … inesistente", with single spaces around the number. I don't want to rework how the error is built or trim `nConto` here, because that would change behaviour beyond the message text. The branch order stays as it is: an account error still takes precedence over the scadenza check that follows.

Other error messages may use the same pipe style. That still needs a look so the messages stay consistent. The existing import test asserts the exact error array, so its expectation for the fourth row changes to "errore - conto 11019999 inesistente". That test should pin down the new format. The other rows' expectations, including "errore - scadenza non rilevata", should stay untouched.